The balance step of the weightlifter event is hard to read and maintain. Its locals have meaningless names such as `num11`, `num12`, `gameObject2` and `gameObject3`, so anyone tuning the balance feel or the fall effects has to work out from context which value is elapsed balance time, which is the clamped tilt angle, and which is the spawned hit effect. I want these locals given descriptive names. Gameplay must not change at all: balance timing, angle clamping, sounds, torque and the left and right fall effects should behave exactly as they do now.

In the `STEP.balance` case of `WeightLifter`, two locals do all the work. `num11` is `TimeManager.manager.elapsedTime - this.timeStartBalance`, the time spent in the balance phase so far. `num12` starts as `lifterPhysics.localEulerAngles.z` and is clamped: values between 180 and 270 become 270, and values between 90 and 180 become 90. After a second of balancing, `num12` is compared with 180 and combined with the sign of the rigidbody's angular velocity on z to choose which balance sound plays and how `previousPhysicsMvt` changes. The clamped value is then written back to the z Euler angle, and `num11` decides whether the initial torque window is active. In the two fail branches, `gameObject2` and `gameObject3` hold the hit effect from `GameManager.InstantiateHit`, which is recoloured and moved to a fixed position on the left or the right.

The problem is names only. `num11` and `num12` tell a reader nothing, and since angle and time checks sit side by side, it is easy to mix them up when editing thresholds like `initBalanceTorqueDelay`. I will rename `num11` to `balanceTime`, `num12` to `angleZ`, and both hit effect locals to `hitGO`. The two fail branches do the same job, so one name in both makes that clear.

I am keeping this a pure rename. It would be tempting to pull the four near-identical sound branches into a helper, or merge the two fail branches into one method that takes the clip and x position. Both would change the shape of the logic, and this is the part of the event players feel most. A rename can be checked by reading alone. Any restructuring belongs in its own change, where it can be tested separately.

Scope rules are the main risk. Giving both fail branches the name `hitGO` is legal in C# only if each declaration sits in its own sibling block and no enclosing block declares the same name. Both branches appear to be separate braced `if` bodies, so this should compile, but I will let the compiler confirm. The numbered names suggest the method has other locals like `num10` or `gameObject`. I still need to check that none of the enclosing scopes, or other case blocks that share the method body, already use `balanceTime`, `angleZ` or `hitGO`. C# rejects a nested local that shadows one in an enclosing scope, even one declared later. Every use of each variable must be renamed, including the write back to `localEulerAngles` and both parts of the torque window check. A missed use would probably fail to compile, not change behaviour silently.

No other file needs to change. These are locals, so nothing outside the method can refer to them.

There is no logic to unit test here, so checking is by compiling and playing. A test should confirm that the balance sounds still start only after the first second, that the tilt still clamps at 90 and 270, that the initial torque still applies only inside its delay and duration window, and that falling left and falling right each put the hit effect at its own side (x of -0.86 or 0.86) with the fall sound and stopped timer.